The allocator view crashes when an allocation's native module is unknown or missing. Building the tree casts the module and reads its fully qualified name even when the module is null. Such allocations should show up under a labelled module node instead of failing.

When there is no cached node for `moduleKey`, the code builds a tooltip title with `RootLabelFormatter.FormatModule(module)`. It then creates an `AllocatorNode` of kind `NativeModule` and names it with `((ModuleBase)module).FullyQualifiedName`. If `module` is null, that member access throws, and the whole context tree fails to build. The tooltip call already runs before this point on the same value. That probably means `FormatModule` copes with null and returns something readable for an unresolved module.

The smallest fix is to use the tooltip title as the node name when `module` is null, and keep the fully qualified name otherwise. I don't want to skip null modules, because their allocations would vanish from the totals. I also don't want to invent a separate label, because it could disagree with the tooltip. The lookup in `allocators[moduleKey]` still needs a check that it works for the null case. A test should feed an allocation with a null module and confirm a `NativeModule` node is created, named with the formatted title, and carries the allocator totals.